In LoadTimetable.Start, six local string variables (one, two, third, four, five, six) each hold a time literal that is used exactly once and then discarded. The names say nothing about the times they hold. This makes the slot setup harder to read. I want the comparison times set up more directly, as part of a broader cleanup of needless locals and casts, with no change in behaviour.

Start declares six string locals holding "08*15*00" through "18*15*00". It then reads timetable_new.json from streamingAssetsPath and deserializes it into timetable. After that it parses each string with DateTime.ParseExact using formatString into CompareTime_8_15 through CompareTime_18_15, and schedules updateTimetable with InvokeRepeating. The locals add nothing. Their names don't describe the values, "third" breaks the pattern, and a reader has to look back to match each field to its time. Putting the literals straight into the ParseExact calls keeps each time next to the field whose name already encodes it.

I am keeping this minimal. The literals, formatString and the order of statements stay exactly as they are, so the parsed DateTime values stay the same. Parsing also still happens after the JSON load, so a file-read failure behaves as before. A table or loop over the slots would be a bigger refactor touching the fields, which I'd rather leave alone. A test should check that all six CompareTime fields still hold the same hour and minute after Start, and that updateTimetable still gets scheduled.